The auth test that checks expired-token refresh and failed-refresh session ending reaches into the server's internal token store and its lock to backdate a token. That ties the test suite to server internals it should not know about. The test should trigger the same refresh and logout paths using only the client side, so the server's store can change freely without breaking the test.

Right now `Expired_access_token_is_refreshed_and_a_failed_refresh_ends_the_session` calls a private `Expire` helper. The helper takes `Store.Gate`, rewrites the entry in `Store.AccessTokens` with an expiry a minute in the past, and releases the gate. That is the only reason the file imports `WelraRex.Server`. The test's real intent is narrower: the server should reject the current access token, and the client should react. The client should refresh once and persist the new token into `s.Settings.AccessToken`. After logout it should fail the refresh, raise `SessionExpired`, and surface an `ApiException` with status 401.

The server doesn't need to see a backdated token to produce that 401. An unknown token should probably be rejected the same way. So I will assign a junk value to `s.Api.AccessToken` directly, in both places the helper is called now. Assigning `old` from the same expression keeps the later check that the token changed. Then I can drop the helper and the server import. A bogus token doesn't hit the exact "expired" branch on the server, if a separate one exists. The client-side behaviour under test is the same either way. This relies on `AccessToken` being settable on the API client, which is worth a quick check. It also relies on nothing else in this test class using `Store`.